Two bugs. First, after a user fills in missing company data in the configuration dialog, the signature form still gets the old, empty company data. Second, the numeric text box returns wrong values on systems whose culture uses a comma as the decimal mark.

When company data is missing, the code opens the `Firmendaten` configuration dialog with `ShowDialog()`. It then passes the `Firmendaten` object it already holds to `FRM_Unterschrift`. Whatever the user just saved never reaches the signature form. The simplest fix is to build a fresh `OBMENO_Firmendaten.Firmendaten` from `Maincontroller.Daten.Baustelle` right after the dialog closes, so the stored values are loaded again. Patching fields from the dialog instance would tie this code to the dialog's internals.

The value property calls `decimal.Parse(Text)` with the current culture. The key handling in `OnKeyPress` probably stores '.' as the decimal mark. On a German culture, "1.5" would then parse as 15. I will turn any ',' into '.' and parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. I still need to check that System.Globalization is imported. Empty text still throws a `FormatException`. Tests should pin "1.5" and "1,5" both giving 1.5 under de-DE and en-US.